The boot code for running the game against the local game server forces every engine frame to take a minimum slice of real time by sleeping the thread at the end of each frame. That slows every run just to line up the game's game-time timeout with the server's real-time answers. We want frames to run unthrottled again, with the same boot order and server startup as today, and with nothing left over from the pacing.

Right now Boot.Start starts the GameServerHost, points the environments at its port, preloads the configuration assets, and hooks PaceFrame onto UnityStubs.EngineLoop.FrameEnded. PaceFrame sleeps for REAL_MS_PER_FRAME (2 ms) on each frame. The header comment gives the reason: the game times its server calls in game time (10 s), but the server answers in real time, so each frame was made to last a little real time so a local call would answer inside the game's timeout. Stop unhooks the handler again.

I'm removing the pacing entirely rather than tuning the constant. Any fixed sleep is a guess that costs time on every frame, and a smaller value would just keep the guess around. The cost of dropping it is that game time can now run much faster than real time, so a 10 s game-time timeout might expire before the local server replies. I still need to check how the game and the UnityStubs engine loop actually measure that timeout. If a server call can time out now, that needs its own fix, and it should not go back into Boot as a sleep.

The change stays inside this file. I take out the FrameEnded subscription in Start, the matching unsubscription in Stop, the PaceFrame method, the constant, and the part of the header comment that explains the pacing. The preloading, the ThanosBoot instantiation, and the sceneLoaded handling stay as they are. A test should check that a full boot still reaches scene 1 and the AppManager prefab, and that a server call made during boot completes without timing out.